In the SignalQualityMeter GUI, pressing Send with an empty, non-hex or too-large value in the Config Byte field throws an exception. The button should simply do nothing when the text is not a valid hex byte (00 to FF). It should still transmit valid values as it does now.

Right now the Send handler calls Byte.Parse on configByte with AllowHexSpecifier, inside the OnGUI layout code. The existing comment already says it throws on empty text, non-hex text and values above FF. The text field allows 3 characters, so something like "100" or "ZZ" is easy to type. Pressing Send with such input then raises an exception in the GUI pass instead of being ignored.

I'll switch to Byte.TryParse with the same NumberStyles and a null format provider. I'll put it in the button condition so the parse only runs on a click, and only a successful parse calls GameHelper.SendMessageToAll with the parsed value. Wrapping Byte.Parse in try/catch would also work, but TryParse is the direct fit for this. The local Byte variable needs declaring before the if so the out argument has somewhere to go. The comment should say that invalid input sends nothing. A test should check three things: "02" still transmits 2, empty text sends nothing without an exception, and "100" sends nothing without an exception.